Model controllers wrap their load and save responses in a generic type with the cryptic two-letter name `ch<Model, object>`. Readers cannot tell what it carries, which is the model together with its validation entities. I want this return wrapper to have a descriptive name across all CDM controllers, so the code and any generated documentation read clearly. The returned shape and behaviour must not change.

Today the controller actions for new-load, load and save all return `Ok(new ch<Model, object>(...))`. Those are the `ModelLoad` path, the path that runs `LoadAsNew`, and the `Save` path. On load, the second argument is `model.LoadValidationEntities()`. On save it is `null` when `!reload || model.Empty`, and otherwise the action delegates to `ModelLoad` with `BuildRootEntityWhere()`. The name `ch` says nothing about the payload. I am renaming the generic type to `ModelWithValidationEntities<TModel, TValidation>`, which states what it holds: the model plus its validation entities.

A simple rename keeps the constructor arguments, the `null` case and the reload logic exactly as they are. I use the new name at every call site rather than add a `using` alias in each file, so the intent is visible wherever the type appears. The same pattern repeats across many CDM namespaces, including CFContatto, DOSdTAnag, ARGruppo2, MG, Lingua and others. I probably have to update the type declaration and every reference project-wide, or the build breaks. Serialization should still need a look: if the type name or its property names leak into JSON or generated proxies, clients could see a difference. The routes marked `GenerateProxy = false` limit that risk. A test should check that the load responses still serialize to the same shape and that save without reload still returns a null validation payload.